The Logger keeps its plugin handler in a field called `h`, and the handler's write loop names each plugin `type`. Neither name says what it holds, which makes the logging path harder to read and maintain. Give both descriptive names without changing any behavior.

Logger is a lazily created singleton. Its private constructor builds a PluginHandler and calls InitializePlugins. Log forwards the message to WriteLog. Dispose disposes the handler, nulls it, and clears singletonLogger so that the next GetLogger call loads the plugins again. The handler's field is named `h`, which tells a reader nothing. In PluginHandler's WriteLog, the loop variable over AddinList is `type`, but each element is a plugin instance whose Log method gets called, not a Type.

I'm renaming the field to `pluginHandler` in the constructor, Log and Dispose, and the loop variable to `plugin`. Both are private or local, so no callers outside these members need to change. Logic, call order and the null-clearing in Dispose stay as they are. The loop still calls plugins in list order, and an exception from one still stops the ones after it. Since behavior doesn't change, no new test is needed. Existing tests should still pass, and it's probably worth confirming that Log after a Dispose-then-GetLogger cycle still reaches freshly loaded plugins.